Device IDs decoded from incoming frames come out wrong. For both 29-bit and 11-bit frames, the reported id adds the extracted fields together, so different devices can collapse to the same number and none match their real identifier. The id should keep each field in its own byte position so every device reports a distinct, correct value.

GetDeviceId reads bytes 2 to 5 as a big-endian word, chipId, and branches on is29bit. In the 29-bit branch it extracts a 5-bit field at bit 27 and three 8-bit fields at bits 19, 11 and 3, then adds them. In the 11-bit branch it adds a 3-bit field at bit 29 to an 8-bit field at bit 21. Adding fields means the id is a small sum: the 29-bit result can never exceed 0x1f plus three times 0xff. Distinct field combinations give the same total, so the frame's real identifier is lost.

The fix is to place each field in its own byte. In the 29-bit branch the top field goes to bits 24 and up, the next fields to 16 and 8, and the last stays in the low byte, all joined with OR. In the 11-bit branch the 3-bit field moves up by 8 above the low byte. The masks already keep the fields from overlapping, so OR gives the same result as adding the shifted values. C# shift binds tighter than |, so no extra parentheses are needed. The 29-bit id tops out at 0x1FFFFFFF, so it still fits in a positive int. The doc comment needs updating to say "joins" instead of "sum". Callers that compare or display ids will see much larger values now and probably need a look. A test should feed known byte patterns for both branches and check that the id keeps each field at its byte position.